The API client's shared query-string helper is a private static method named just `Q`, and every partial file of `LanverexApiClient` calls it. The name tells a reader nothing. It shows up inside long interpolated URLs and in doc comments ("Q leaves out null or empty filters"), where it reads like a typo or a stray variable. Please give it a descriptive name and update every call site and every comment that refers to it across all the partial files. The generated URLs must stay exactly the same, since the server endpoints rely on them.

The helper takes a params array of (Key, Val) tuples and builds a query string. Its doc comment says it drops null or empty values, escapes values, and expects keys that are already URL-safe. For example, ("search", "a b"), ("take", 30), ("from", null) gives "?search=a%20b&take=30". It also checks DateOnly ahead of IFormattable so that dates render as yyyy-MM-dd and not MM/dd/yyyy. The behaviour is fine. The problem is the one-letter name `Q`. In this file it sits in expressions like `$"{EInvoicePath}/status" + Q(("registerId", registerId))`. In the quotes/layaways and restaurant partials it appears inside interpolation holes such as `{Q(("soldOut", soldOut))}`. Comments refer to it by name too, for instance "A null value stays null when it is passed to Q". A newcomer has to go find the definition to learn what Q means.

I'm going to rename it to `QueryString`. It is private static, so nothing outside the class can bind to it. The only callers are the partial files of `LanverexApiClient`, which makes the rename purely internal. I thought about wrapping the calls in a UriBuilder-style helper or adding an extension method on string. Either would change how URLs get assembled and touch far more code than a naming problem calls for. A plain rename keeps the signature, the tuple shape and the output identical, and that matters because the server reads these exact keys. The display playlist call, for one, sends the register id under "caja" and not "registerId".

In this file the call sites are the display playlist, e-invoice status, the documents list (which pre-formats From/To with "yyyy-MM-dd" before handing them over), the email send, the register default PUT, held documents, purchase product info and customer price. Other partials have their own call sites: products and product export, POS product search, quotes, layaways and layaway counts, layaway completion, gift cards, sold-out, the kitchen board, item ready and kitchen step. Other files change along with this one, so I'll do a project-wide search for `Q(` on LanverexApiClient to make sure no call is left over. A leftover would fail the build. There must also be no other member named `QueryString` on the partial class, because that would turn into an overload clash or a shadowing problem. That needs a check.

Comments are part of the work. Two comments in this file mention Q by name: the one on GetStatusAsync and the one on GetCustomerPriceAsync. The doc comment on GetProductsAsync elsewhere starts with "Q leaves out null or empty filters". They should all say QueryString so the prose keeps matching the code. I'll leave the content of those comments alone. For example, sortDesc still maps to null when false and is left out, rather than sent as "false".

Edge cases don't really change, since the body is untouched. Nulls are still skipped, so `registerId` or `customerId` set to null still produces no parameter. Booleans such as `sendToDian`, `soldOut` and `ready` still go through the same formatting path. The kitchen "expo" flag still becomes "true" or null at the call site. Enum values like `kind` and `step` still render however the helper renders them today.

If tests exist for URL building, they should pin the exact generated strings for a few representative calls. Good candidates are the doc example, a DateOnly value rendered as yyyy-MM-dd, the "caja" key on the display playlist, and a call where every value is null that produces just the bare path. That would show the rename is behaviour-neutral. Beyond that, a clean compile across all the partials is the main thing to confirm.